The deserializer works out which column holds a field with its own copy of the naming rules. It repeats the field-name cleanup, the type-name suffix (List`1 to List1, Int32[] to Int32Array) and the table-prefix lookup that the serializer applies when it writes a value. If the two copies ever drift, values get written to one column and read from another. Both paths should resolve columns the same way. Reading a row should also stay simple: list reads currently build a temporary collection and then copy it. Round-trip behaviour for objects, lists, arrays and dictionaries must not change.

Right now the method that turns a field into a DbParameter builds the column name inline. It runs CleanFieldName on the field name. When appendTypeToFieldName is set, it appends the field type's name with quotes replaced, "[]" turned into "Array" and backticks dropped. It then asks CommandTextBuilder.GetColumnContainingName for the real column in tableName. The object branch of deserialization does the same thing by hand, always with the type appended, and a comment there says it mirrors how AppendRightValueType names the column. That duplication is the real problem: the naming rules exist twice, and nothing keeps them the same.

I'll move those three steps into one internal method that takes tableName, fieldName, fieldType and appendTypeToFieldName and returns the resolved column. The serializer calls it with its existing flag. The deserializer calls it with true, which is what its inline copy effectively did. I keep the flag as a parameter instead of always appending. The serializer clearly has callers that pass false, and forcing the suffix would change which columns they write to. The later check that the resolved name is at least four characters (the table prefix) stays in the serializer after the call, unchanged.

While I'm in the deserializer, the same select appears three times: the dictionary branch, the list branch with ORDER BY 2, and the object branch. Each path runs only one of them, but the query text is copied. I'll run one query, with ORDER BY 2, before the branching and reuse its DataTable everywhere. Ordering by the second column is needed for list item rows, which are (list id, position, value). For the dictionary row and the object row the filter on the Id column should give a single row, so the ordering doesn't matter there. I should still confirm that column 2 is orderable on every table shape the schema produces. The early return for already-deserialized objects comes before the query, so cached hits still don't touch the database.

In the list branch, the code collects items into an ArrayList and then either calls ToArray(elementType) or creates the target list and copies every item across. I'll create the destination up front instead: an ArrayList when deserializationType is an array, otherwise Activator.CreateInstance cast to IList. ReadValue fills it directly, and arrays are converted with ToArray at the end. One small difference is that the list instance now exists before its items are read. deserialized[key] is still only assigned at the return, so recursive references see the same thing as before. The dictionary path still reads Rows[0] without a count check, as it does today. The empty-result return of null still applies to the object path only.

Nothing outside this file should need to change. The new method is internal and only used here, though other serialization code might benefit from it later, and that's worth a look.

Tests should round-trip objects through serialize and deserialize. The cases I want are a class with fields that share a name but differ in type, generic fields whose type name contains a backtick, and array fields. Lists and arrays should come back with items in position order, and an empty list should still produce an empty instance of the right type. Dictionaries should keep their keys and values, and nested objects and references to already-deserialized objects should still resolve. A focused test of the new column-name method, with the flag on and off, would pin the naming rules in one place.